The map review panel and many other forms no longer compile. They still refer to helper types through the old SmartEye namespaces, but those helpers now live in the SelraRix library as nested types of outer classes. They are not namespaces anymore. The panel's imports and its HTTPOperation type aliases need to point at the current locations so the project builds again without any change in behaviour.

MapReviewPanel imports SmartEye.Event, SmartEye.BVMapAdapter, SmartEye.CuDialog and SmartEye.CuSession as namespaces. It also aliases IndoorMap, SearchIndoorMapData, DeviceMapLocation, SubscribeMessage, PayloadData and ReportDeviceMapLocationData from SmartEye.HTTPOperation. Those names now sit under SelraRix. Event, BVMapAdapter, CuDialog and CuSession are classes there, so a plain namespace using can't reach what is nested inside them. I could fully qualify every reference in the body, but that touches far more lines. Using "using static SelraRix.X" brings the nested types and static members into scope under the same short names the panel already uses, so the body stays as it is. For the HTTPOperation aliases, a type alias can name a nested type directly, so I only swap the SmartEye prefix for SelraRix.

One risk is ambiguity. Several static imports in one file may expose members or nested types with the same simple name, or clash with something under SelraRix, which is already imported. The compiler will flag those, and I would then qualify at the use site. The same rewrite is needed in many other files. Some of them also reference imports that no longer exist, and those lines should probably just be dropped. The check is a clean build of the whole project, plus opening the map review panel to confirm the indoor map search and device location reporting still bind to the right types.